On the document detail screens, Duplicate should only be possible for a document that has already been saved. The screens also need to know whether a stored document is being edited or a new one is being created. Today the view models reference this state but never define it.

In this view model, the Duplicate command is declared with a CanExecute that names CanDuplicate, but no such method exists. Three of the four sibling detail view models have the same gap. In at least one of them the DocumentModel property also notifies for IsEditMode, which is undefined too. The toolkit's generators probably reject these dangling names, so this needs fixing before anything else. I want both answers to come from one fact: whether DocumentModel.Id is set. A separate edit-mode flag set in PrepareNewDocument and after a save could drift out of step with the model. An expression read from the current DocumentModel cannot drift.

The edge case is a fresh model after New or PrepareNewDocument. Its Id should be null, which disables Duplicate and reports create mode. That holds only if the property attributes re-raise CanExecuteChanged and property-changed whenever DocumentModel is replaced. One of the other view models shows both. In this file I only see the DocumentTitle notification, so the rest of the attribute list still needs checking. I also need to check whether a save that sets Id on the same instance raises anything. I am adding IsEditMode to every detail view model, and CanDuplicate to all but one of them. A test should pin that DuplicateCommand.CanExecute is false for a new document and true once a model with an Id is assigned, with IsEditMode matching.